The common component information sent to the install manager has no way to carry two things the installer now needs. One is the set of file cache servers a client can choose from. The other is the plan that a new subclient should use. Senders cannot set them, and receivers cannot read them back through the generic field accessors or from XML. Both should be ordinary optional members of CommonInfoForComponents. The list of file cache servers should repeat, and the plan should be a single entity. Both must survive protobuf and XML round trips like the existing fields.

CommonInfoForComponents follows the generated-message pattern. It has typed properties carrying XmlElement and ProtoMember attributes. Beside them sits a set of overrides (getFieldValue, setFieldValue, getElementInstance, getNameToFieldId, getFieldDef, getFieldAttribute, and the method that builds the list of Fdefs). These let the framework reach a field by numeric id or by name. Any id these overrides do not match falls through to the base class. So a new field that is missing from any one of them is silently invisible on that path.

The dispatch in these overrides buckets ids by `fieldId % 10` before comparing exactly. The doc comments warn that a new id must sit under the case for its own last digit, or it is never found. Here the two ids are 12600479 and 8833157, which land in buckets 9 and 7. Threading them into the existing cases in five separate switches is easy to get wrong, and a mistake fails quietly. I would rather test both ids with plain equality at the top of each override, before the switch. That way they are matched first in every method, whatever bucketing the switch uses. It costs two extra comparisons per call, which doesn't matter here. The name lookup gets the same early checks for "availableFileCacheServers" and "subclientPlanToUse".

The field types shape the details. availableFileCacheServers is a List of AvailableFileCacheServers, so it needs a ListAttribute naming the element type. Its Fdef marks it as a list, and getElementInstance returns a fresh AvailableFileCacheServers for the deserializer to fill. subclientPlanToUse is a single CvEntitiesMsg.PlanEntity. It is not a list, and getElementInstance hands back a new PlanEntity. Both are reference types, so unlike the value-typed fields they need no Specified flag. Presence is simply non-null. One consequence is that an empty list still reads as present, while a null list does not. setFieldValue casts directly, so a value of the wrong type would throw rather than be ignored. For the XML element attribute, the list gets an explicit element name and the plan relies on the property name. In both cases Form is Unqualified, matching what getFieldAttribute reconstructs. getFieldAttribute returns null for any attribute kind a field doesn't carry.

One thing still needs a look. The existing entries in the Fdef list use PrimitiveType.MessageType, while the new ones use PrimitiveType.class_. I need to confirm that the serializer treats these the same way for nested messages.

Outside this class, AvailableFileCacheServers must exist in CVInstallManagerMsg, probably alongside the other sibling message changes. The project must also be able to reach CvEntitiesMsg for PlanEntity. Related message classes such as FirewallInstall, Components and CSClientInfo are gaining fields in the same early-check style at the same time. Keeping the approach uniform makes the set easier to review. The callers that build or consume this message for installs will probably need updating to populate and read the new fields, and that still needs checking.

A test should round-trip each id through setFieldValue and getFieldValue. It should check that getFieldValue returns false when each field is null, and true once it is set, including for an empty list. It should also check the following:
- getNameToFieldId maps both names to their ids.
- getFieldDef reports the right name and list flag for each.
- getElementInstance returns the correct element types.
- getFieldAttribute yields ListAttribute only for the list.

Finally, an XML serialize/deserialize cycle should preserve both fields, and a few existing ids should still resolve through the unchanged switch.